The document types listing report needs to be produced from the choices on its report page. The user picks which document types to include (or all), whether to show active, inactive or both, and whether to order by code or designation. The printed or exported report must list exactly those rows in that order. Its header must state the company, the run time and the chosen filters, and it must note when a read-only database is used. Printing and exporting should give the same content, so users can trust that what they file matches what they previewed.

The page already holds everything the report depends on. There are the `ddlDocumentType` selection, the `showIndex` and `orderIndex` choices, the `ddlCustomReport` dropdown, and the `rpt` and `report` fields. `ProcessReport` is the entry point that decides what to send back to the browser. What is missing is one place that turns those choices into a filled, run report. Without it, the print path and the export path would each have to build the query and set up the header. I want a single private routine that leaves `rpt` run and ready. The caller then only decides whether to print it or export it. I also need to check how `ProcessReport` hands over the `DorneTiaDataContext`, since the routine takes it as a parameter.

For the data I project `DocumentTypes` into an anonymous shape. It holds the columns the layout probably binds to: code, designation, entity type, transaction type, SAF-T code, current account and stock transaction types, and `IsActive`. I compose the query as an `IQueryable`, which is why `System.Linq` is needed. That way the filters and the ordering go to the database as one statement, instead of pulling every document type and filtering in memory. `bfReports.GetSelectedOptions` returns the selections together with an `AllSelected` flag. I only add the `Contains` filter when not everything is chosen. That skips a long IN list in the common case and avoids excluding codes added after the dropdown was filled.

The "show" choice works from a default. The description starts as the "both" text, and no filter is applied unless `showIndex` is `eShow.Active` or `eShow.Inactive`. So any other value falls through to all rows. Ordering is similar: designation only when `orderIndex` is `eOrderBy.Designation`, and code otherwise. Each branch also sets the resource text that appears in the header, so the header cannot disagree with the data.

For the layout, I resolve the file through `PathTools.GetFullReportName`. A `ddlCustomReport` value of 1 asks for the company's custom layout. I clear the printer name and materialise the data with `ToList()` before `Restart` and `Run(false)`, so the context is not queried lazily while the report renders. The dynamic query lines are cleared first, because `ReportMethod` keeps them between calls. Then they list the document types, the order, the show choice and, when `IsReadOnlyDatabase` is true, the read-only note. Finally they are applied to `lblDynamicQuery`.

A test should check four things. Choosing a subset of codes returns only those codes. Active and inactive each return only rows with the matching `IsActive`, while both returns all. The designation order differs from the default code order. Last, `lblDynamicQuery` reflects the same choices, plus the read-only line when a read-only context is used.